Clearing the maximum life span and then leaving an age-class upper-bound box, such as a mature-females, males or parturition "thru" field, does not end with a refusal. A blank or non-whole-number life span should refuse the entry with the usual message, like other bad input.

Every age-class Leave handler reads the life span from cell [3, 11] with Convert.ToInt32. That returns 0 for a null cell and throws FormatException for an empty string or text that is not a number. Once the user blanks txtLifeSpanYear, the cell probably holds an empty string, so leaving any thru box fails before validation runs. The lower bounds in these same handlers already use TryParse and fall back to 0. I'll switch the life span read to int.TryParse in all the Leave handlers across the females, males and parturition forms. A max of 0 then refuses every entry through the existing message path. I prefer this to wrapping the calls in try/catch or adding a separate empty check because it matches the pattern already in place, and it also covers non-numeric text. I'll update the comments that describe the throwing behaviour.

In the existing validate test, while the life span is blank, I'll type "50" into txtMFemalesThru2. The test should then expect one more "OK" dialog. Messages[3] should start with "Specify a number greater than the lower bound", and the save-changes prompt should now be checked as the last message instead of by index.